The export dialog in PowerSTAT.Export spells out namespace paths for the device and action types, such as IO.Device.Device and Experiment.ActionUI. These paths tie the file to one namespace layout. The file should name these types simply and still build as the surrounding code is reorganised.

Right now ExportAsCorrView takes an IO.Device.Device in its constructor. Two loops over m_Device.Experiment.Properties.Actions declare each item as Experiment.ActionUI. One loop counts valid actions and segments. The other runs when m_Device.Data has more than zero points transferred to the PC. These partial paths resolve against the PowerSTAT namespace hierarchy. If those types move, or if the namespaces get reorganised alongside other files, the prefixes either break or just add noise. Referring to Device and ActionUI by their plain names makes the file depend on its using directives and not on nested paths.

The files that change with this one probably reshuffle namespaces too. One of them drops its using PowerSTAT.Properties. I still need to check that this file's usings actually bring Device and ActionUI into scope. I also need to check that no other type named Device or ActionUI makes the plain name ambiguous. The check is that the project compiles and that the export dialog behaves as before. The counts from IsValidAction over the actions should not change.